The button that opens the module's parameter-setting dialog builds its page URL through the page's Server object. We want the URL encoded by a call that doesn't depend on the page's server utility instance, and the dialog should still open exactly as it does now.

The handler builds a path from Client.GetWebModulePath for the module chosen in bdd模块, then adds the module name and "_ParamSetting.aspx". It encodes that path with Server.UrlPathEncode and puts it into a showModalDialog startup script. A random query value is appended so the dialog isn't served from cache. The one dependency I want to remove is the instance-level Server object. The static System.Web.HttpUtility.UrlPathEncode does the same path encoding without going through the page's HttpServerUtility, so I can swap it in directly. I'll fully qualify it rather than add a using.

The rest of the statement stays as it is: the path concatenation, the "?a=" plus new Random().Next() suffix, the startup script key "001", and the dialog sizing. Non-ASCII module names and paths need a quick check to confirm both encoders give the same result. A test should check that the generated script holds the same encoded URL as before for a module whose name has non-ASCII characters.